Two methods in the PDF utility class have confusing local names, which makes them harder to read and maintain. In the page-splitting method, the parameter and the split array carry a stray "2" suffix (pageIdStr2, pageIds2) even though there is no first version beside them. In the image-to-PDF code, the image width is stored in a variable called "weight", and the Aspose image object is called "img1", which is easy to mix up with the System.Drawing image "img". I want these given clear names, with behaviour left exactly as it is now.

splitPdfPages takes a comma-separated, 1-based list of page numbers in pageIdStr2. It splits that into pageIds2 and loops over it, parsing each entry and picking pages out of the document returned by backDocument. The "2" suffix on both names has no meaning in this method, because there is no pageIdStr or pageIds beside them. I am renaming them to pageIdStr and pageIds, and I am also updating the XML doc param tag so the documentation still matches the parameter. Callers in C# that pass the argument by position are not affected. Any caller that uses the named-argument form pageIdStr2: would break, so I need to search the project for that, though I probably will not find any.

In the image branch, the pixel width of the System.Drawing image goes into a variable called "weight", which is plainly a slip for "width". The same variable then sets page.PageInfo.Width. The Aspose.Pdf.Image is called img1, right next to img, the System.Drawing image that is disposed early. I am renaming these to width and pdfImage, so it is clear which object is the drawing image being disposed and which is the paragraph added to the page.

This is a pure rename of locals and one parameter. Every page size, margin, index and save call stays the same, so output PDFs should not change. I am not fixing anything else here, such as the 1-based indexing comment or the two-page limit the comment mentions for users who are not logged in. A test only needs to confirm that behaviour is unchanged: a split with a given page list still produces the same page selection, and converting an image still gives a page whose width and height match the image's pixel dimensions with zero margins. Building the project confirms there are no leftover references to the old names.